The end-to-end test for starting the ticket quest with a helper stops right after confirming the quest. It only checks that the game scene loads and that /quest/start is posted. It never proves the battle actually begins, meaning the stage map is found and the tutorial and main views appear, or that the ticket is charged. Extend the test to cover both: the battle begins, no errors are logged, and the player's ticket count drops by one.

Today the script clicks Btn_Start, confirms the quest with Btn_OK, and then just waits 3. The assertions stop at "[Scene] appGameScene", the /quest/start POST and quest_id 40000101 in the server log. So a map lookup that fails for the ticket quest, or a server that never takes the ticket, would still pass. I'll replace the blind wait with waits that follow what really happens. First "waitscene game", then the tutorial window, which is dismissed through SingleButton/SingleButton, then "waitview gameMain". That makes the run fail if the battle never reaches its main view. After the run I assert that the gameMain view start line is logged and that no "[Error]" line appears anywhere.

For the ticket, I read the server's state file afterwards and pick the user named Tester. Their item 70000201 should have cnt 2, meaning one of three tickets is spent. This probably assumes the seeded data gives Tester three tickets; I should check that. The helper is a separate user and keeps its own ticket, so I pick Tester by name with Single instead of looking at every user. The server-side rules are probably tested separately: charging once per play and refusing when the player has no ticket. This test only covers the client flow end to end.